Building a style or drawing the background through the black skin helper currently makes that skin the global GUI skin as a side effect. That silently overrides whatever skin other UI code has set. Only an explicit apply call should change the global skin.

Right now ApplySkin does two jobs. It lazily builds the GUISkin, creating skinMy and setting the label and button font sizes on first use, and it assigns GUI.skin. Style calls ApplySkin just to make sure skin exists before copying skin.button or skin.label. BackgroundDraw calls it only so that skinMy.txBackground is ready. Because of that, asking for a style or drawing a background also switches the global skin. That is a hidden mutation, and it can clobber a skin another panel set earlier in the same OnGUI pass.

I'll pull the lazy construction out into a private Skin() that returns the cached skin, and have ApplySkin just assign GUI.skin = Skin(). Style and BackgroundDraw then call Skin() for initialization only. The null check stays inside Skin(), so a second call returns the cached instance and doesn't rebuild it. Style calls Skin() only once per style, since only one branch of the conditional runs. BackgroundDraw still relies on Skin() to create skinMy. A test should check that GUI.skin is unchanged after Style or BackgroundDraw and is set after ApplySkin. Any callers that relied on the implicit switch probably need checking.